Several names in the providers and core code are misspelled or misleading, which makes the code harder to read and search. Examples are a separator array spelled "SEPARATERS", a local named `pair` that holds a `DatInfo`, and other cryptic or typo'd names in nearby classes. The misleading names should become accurate, readable ones, and nothing should change in behavior.

In this file, the method that registers a data set builds a `DatInfo`, sets `Comments`, `PlayOrigin` and `PlayLength`, and adds it to `dict` under a fresh id. The local variable is called `pair`, even though nothing pairs anything. The static `PATH_SEPARATERS` array is misspelled. `ReleaseDataSet` and `GetDataSet` both use it to split `url.AbsolutePath` and parse the first segment as the id. I'm renaming the local to `info` and the field to `PATH_SEPARATORS`. The field is private, so only these three references need updating in this file. No public surface moves, and the `Uri` format, the parsing and the dictionary handling stay exactly as they are.

The same cleanup goes into several other files. A `dummyNumber` out-variable becomes `lineNumber`. `opre` becomes `drop`. The regex `reInupt` becomes `reInput`. A queue named `stream` becomes `chats`, since it holds `Chat` objects and is easy to mistake for an I/O stream. `avoiderDisposeHttpConnection` becomes `buffer`. In `ArticleRanking`, the list fields `stbl`, `desc` and `make` become `stable`, `descent` and `coming`, and the locals become `movedCount` and `info`. The only risk is a missed reference, which would show up as a build error, or a new name shadowing an existing one. I'll check each scope for that. No new test is needed beyond the existing suite building and passing unchanged.